The login dialog has two helper methods, `gv` and `gx`, and a local variable `iv`. These names say nothing about their purpose, so anyone reading the post-login flow for the normal and guest paths has to open each method to find out what it does.

I want these renamed so the code reads clearly. The normal login and guest login paths should each call a method whose name says what it does, and the value passed to the sleep call should be named for what it is. Behaviour must not change at all.

After a successful normal login, and after a successful guest login, the dialog sets the progress dialog's title and status text and shows it. It then awaits `Task.Factory.StartNew` on `gv` or `gx` before activating `_frm_main` and awaiting `AppAllowed`. Both methods loop from 1 to 100. On each pass they create a `Random`, format a value from 0 to 49 as two digits into `iv`, and redraw it once if it starts with "0". They then call `Thread.Sleep` for that many milliseconds. Afterwards each method ends in what looks like an invoked delegate, which probably closes the progress dialog on the UI thread. So the methods give a short randomized pause and then dismiss the progress UI. Their names hide all of that.

I'll rename `gv` to `CloseLoginProgress`, because it runs on the normal login path. I'll rename `gx` to `CloseTrialProgress`, because it runs where the guest session is set up. Inside both, `iv` becomes `delay`, since it only ever feeds the sleep duration. The two bodies are near duplicates, so merging them into one method is tempting. I'm keeping this a pure rename anyway, so the two paths stay separately readable and nothing about timing or dialog handling shifts. The `j > 50 || j < 75` condition and the per-iteration `Random` are a separate concern. I'm not touching them in a naming change.

Only the two `new Action(...)` call sites need updating. I should still search the project for any other reference to `gv` or `gx`, including by string or reflection, before finishing. No test can tell the old and new names apart. The check is that the project builds, and that both login paths still show the progress dialog, pause, and then bring up the main form.